Turning Excel output "On" before any workbook is open still switches Excel writing on, so readings can be routed to a worksheet that does not exist yet. Separately, the Torque Tester panel's "Reset to Cells" button does nothing, unlike the same button on the other panels. Output should reach Excel only once a workbook is open, and every panel's reset button should work.

In the radioButtonOn handler, when the On button is checked, I resume streaming only if streamOnFlag is set. Then a conditional block sets excelFlag and publicExcelFlag, and right after it both flags are set to true again with no condition. The existing comment admits this: Excel output is enabled whether or not excelExists, so the guarded block does nothing of its own. I drop the unconditional assignments and let the guarded block decide. The other half of the state comes from the Open Excel click, which needs to be wired up. It sets excelExists and sets excelFlag from whether radioButtonOn is checked. So On followed by Open Excel, and Open Excel followed by On, both end up writing.

For the Torque Tester panel I copy the TorqueMeter reset handler. It reads the column letter from textBoxColumnTorqueTester, converts it with Char.ToUpper minus 64, parses the row from textBoxRowTorqueTester, and relabels the button. I hook it to the button's Click event. The shared columnNumber and rowNumber fields keep every panel writing to the same target. Tests should pin down four things. With On checked and no workbook, no worksheet exists. After opening one, the next reply lands in row 1. Switching Off stops the writes. Reset on each panel moves the start cell.